Several network tests each stand up a software GigE Vision device on a fixed MAC, connect a PvDevice to it, and tear both down, and each one spells this out by hand. The GenICam file access tests use a private lambda helper for it, and the device adapter test writes it out inline. The copies drift apart: the adapter test, for example, never disconnects the device it frees. The setup and teardown should live in one shared place, so every test gets the same cleanup.

In the file access tests, WithConnectedDevice builds a PvSoftDeviceGEV, adds a PvStreamingChannelSourceDefault stream, starts it on the given MAC and calls PvDevice.CreateAndConnect. It then hands device.Parameters to a lambda. In its finally block it disconnects and frees the device if one exists, then stops the soft device. The adapter test repeats most of this inline with a ScratchSource. It calls PvDevice.Free but not Disconnect, and the Free sits inside the try, so a failed assertion skips it and only soft.Stop runs. That drift is what happens when each file keeps its own copy.

I'll move this into a disposable TestCamera. It takes the streaming source and the MAC, since the two tests differ in the source, and it exposes the connected PvDevice as Device. Tests then use a using block instead of a lambda. That reads more naturally, lets locals like parameters be declared normally, and means `ref parameters` works on a plain local. I'm not keeping the lambda helper in a shared place, because the adapter test needs the PvDevice itself rather than its parameter array.

Dispose has to match the old finally block exactly. If a device exists, disconnect it and free it, then stop the soft device. A failed AddStream, Start or connect assertion should still stop the soft device and not touch a null device. Where those assertions live, in the constructor or elsewhere, still needs a look. I also need to check that PvDeviceAdapter's own disconnect in the adapter test doesn't conflict with Dispose calling Disconnect again. The existing assertions about round-tripping bytes and failing on a missing file stay the same and keep their distinct MACs.